When a new portrait impression balance (brightness and hue) is set for a mode, the data set that is built keeps the old per-mode element info unchanged. The stored entry for that mode then disagrees with the new values. The element info should reflect the new brightness and hue for that mode.

The constructor of PortraitImpressionBalanceDataSet that takes an existing data set copies current.stElementInfo as it is. It then sets LiveViewMode, Mode, Brightness and Hue from the arguments. The MAIDElementInfo array therefore still carries the previous brightness and hue for the mode being changed. Anything that reads per-mode values from the array probably sees stale data, or sees nothing if the mode had no entry yet. I want to rebuild the array: drop any entry whose Mode equals the new mode and append a fresh MAIDElementInfo with the new Mode, Brightness and Hue. I prefer this to mutating entries in place, because the array is shared with the current object.

There are edge cases. A null stElementInfo is treated as empty. A mode that is missing from the array gets added. If the array holds duplicates for the mode, they collapse into one entry. The order of the remaining entries is kept, and the updated one moves to the end. Whether consumers depend on order still needs a look. Tests should check that other modes stay untouched, that the targeted mode is replaced or added, that null input works, and that current's array is not modified.